The packaging window of an invoice row does not work from the browser. When a company enables packaging management for sales invoices, a row taken from an open order can open its packaging window. But the window's buttons for adding, editing and deleting a packaging group, and its close handler, do not post the request they should. Users cannot assign a row's goods to packaging groups or remove them. The window, and the row it belongs to, should save, list, delete and close correctly, and a test should show that this works from the rendered screen.

In the packaging-window code of OperazioniFatture, every button builds its URL the same way. The code appends the keys (chiaveriga, chiavecomponenteimballo, chiavegruppoimballi and the rest), calls GeneraUrl(Url, False, False, True), and then places the result inside AjaxExecute('…') after passing it through HttpUtility.JavaScriptStringEncode. The window's OnCloseWindow handler and the toolbar's ButtonAdd do the same. The comments explain the encoding as needed because the value sits inside a single-quoted literal.

I think the encoding is the cause. GeneraUrl probably appends fragments that are meant to run in the browser, pieces that close the literal and splice in values the page holds at click time. JavaScriptStringEncode escapes the quotes of those fragments, so they no longer break out of the literal. The browser then posts them as plain text, and the request the server receives is probably not the one the handler expects. The other screens whose buttons are known to work place the GeneraUrl output directly into the onclick. That fits.

So I will drop the encoding of Url in each of these places: the group rows' buttons, the component rows' edit and delete, the group edit and delete, the toolbar's new-group button and the close handler. I will rewrite the comments so they say the GeneraUrl fragments run in the browser. The container2 argument of the close handler comes straight from the request and belongs to no GeneraUrl output, so it keeps its JavaScriptStringEncode. The other route would be to change GeneraUrl to emit something that survives encoding. That would touch every screen that uses it and would break the ones that rely on the current form, so I prefer to match what they already do. I still need to check that no other packaging-window handler encodes a GeneraUrl result.

The window only appears under certain conditions. The product needs a packaging group in an_prod_imb. The group must exist in an_imballi with a capacity. The GESTISCIIMBALLI function must be enabled for the GestioneFattureVendita program in pw_accessi_fun. The row itself probably needs to come from an order. The existing rows-tab test already creates that order row, so I will move that setup into a helper, RigaDaOrdine. It inserts the order and its row, adds the row from the rows tab, checks that exactly one invoice row has its description, and returns the reload response. The existing test keeps its ok_inseriscirighe and reload assertions.

The new test drives the flow through the rendered onclicks under Jint, so the URLs the browser would build are the ones actually posted. It opens the row's window through the TextCell with azione=gestisciimballi. It clicks the toolbar's ButtonAdd for inseriscigruppoimballi and confirms with ButtonBlue, sending confermato=true, the hidden group GIW and an assigned quantity of 2. It then checks dt_fatven_rows_imb for the invoice row. The concatenation should read GIW/2/1, since the capacity is 10 and 2 units fit in one package.

Next the test reloads the window and expects the "GIW - Scatola finestre" listing. It checks that closing posts chiudigestisciimballi. It deletes the group through ButtonDelete with eliminagruppoimballi and asserts that no row is left and the listing is gone. The cleanup removes the packaging rows of the test customer's invoices, the master data, the permission and the order rows before PulisciScheda. I will also update the file's header comment to mention the packaging window.